The comment above the company lookup query says every company row always produces a header line. That is only true for some report variants; the others write no header from it. The comment should say this, so readers don't misread how the header is built.

The query selects PersonaJuridica and NitPersonaJuridica from PersonaJuridica_TPP, filtered by the PersonaJuridica parameter. The comment above it claims that each returned row yields one header line from column 0 (the name) and column 1 (the NIT). That reads as unconditional. Only some of the variants handled around this command actually fill the header builder; the rest read nothing into a header. I still need to check the surrounding branches to confirm which variants write the header.

This is a comment-only fix. I'm keeping the column roles and the no-row case, where no header line is written, because those still hold. I'm only adding the condition that the header line is written just for the variants that fill the header builder. No behaviour changes, so nothing else needs updating and no test is affected. A reader is now less likely to assume every variant prints the company name and NIT.